The PDF lexer's internal methods have names that say nothing about what they do. The hex-digit test is called DisconnectSelection, the main token reader is AllocateCommand, and the name reader is JoinProcess. Anyone reading the xref reader, the object parser or the PostScript function parser has to open the lexer to learn what each call does. Please give these methods names that match their documented behaviour, and update every caller. Tokenizing behaviour must not change: the same input bytes must give the same token lengths and types.

The lexer already documents its methods well, but the names contradict the documentation. DisconnectSelection is described as true for the ASCII hex digits 0-9, A-F and a-f. BatchBuildMenu returns a hex digit's value and gives 0 for a non-hex byte. ConnectRegistry maps keyword bytes to a ConnectionStack type, matching case-sensitively and falling back to idCount. The instance methods follow the same pattern. UpdateActivator skips whitespace, DisposeSymbol skips a comment line, SaveToolbar reads a number, JoinProcess reads a name with #xx escapes, NavigateMemory reads a parenthesised literal string, InsertGroup reads a hex string up to '>', and AllocateCommand is the dispatcher that returns the next token's length and type. The reader has to translate every call site.

I'll rename each method after what its summary says. The statics become IsHexDigit, HexDigitValue and GetKeywordType. The readers become SkipWhitespace, SkipComment, ReadNumber, ReadName, ReadLiteralString, ReadHexString and ReadToken. GetKeywordType also ends a real source of confusion: PdfLexer.ConnectRegistry shares its name with ActionManager.ConnectRegistry. The xref and object parsers call ActionManager.ConnectRegistry to convert number tokens, right next to lexer calls. That ActionManager method is outside this change, so its name stays, but the lexer's version will no longer look like the same thing.

I could keep the old names and add descriptive wrappers, or mark the old ones obsolete. These methods are all internal, though, so no outside assembly can depend on them. Wrappers would only leave two names for each operation. A straight rename that updates every caller is simpler and leaves one name per operation.

The method bodies stay exactly as they are, including their quirks. ReadNumber still accepts signs anywhere in the integer part and takes only digits after the point. ReadName still keeps a '#' that is not followed by hex digits literally, and pushes the escape back when it does not fit in the buffer. ReadHexString still skips non-hex bytes and drops a final odd digit. ReadToken still returns -1 for a stray ')' or a single '>'. Inside ReadToken, the whitespace and comment cases, the number case after seeking back one byte, the '/' name case, the single-'<' hex string case and the default keyword case all keep their structure and only change the names they call.

The callers live in other files and must change with the lexer, or the build breaks. These are the content-stream reader, which calls the token reader and also uses HexDigitValue when building values from hex buffers. Also affected are ReadXrefTable, which calls SkipWhitespace before peeking for a digit, the PostScript function parser's flat program and block parsing, and the object and dictionary parser. The compiler will flag any call site I miss, since the old names disappear. Comments that mention the old names, including ones inside ReadToken, probably need a look so they don't point at methods that no longer exist.

Since nothing should behave differently, tests should pin down the existing behaviour so that a rename slip cannot hide a logic change. Useful cases are IsHexDigit at the range edges ('0', '9', 'A', 'F', 'a', 'f') and just outside them, and HexDigitValue('c') giving 12 with a non-hex byte giving 0. GetKeywordType should be case-sensitive and return idCount for empty or unknown text. For names, "#20" should give 0x20 and a '#' with no hex digits should stay literal. A hex string with an odd final digit should drop it, and ReadToken should return -1 on a stray ')'. A small xref table should still parse through ReadXrefTable end to end.